When a signature policy element is serialized, the SignaturePolicyImplied value goes through a generic "any" writer on the XmlWriter. Its output should instead match what the project's deserializer mapping reads back, so that implied-policy documents round-trip correctly.

Right now Serialize writes SignaturePolicyId with WriteSerializableElement. It writes SignaturePolicyImplied, only when non-null, through xw.WriteElementAny with the element name and the XAdES 1.3.2 namespace. Reading untyped "any" content, like the new Extension class, goes through DeserializerMapper.CanDeserialize and DeserializerMapper.Deserialize. So writing the implied value through a different, extension-method path means the two directions can probably disagree on how the object is emitted. I want DeserializerMapper to own both directions, so I call DeserializerMapper.WriteElementAny(xw, ...) with the same name and namespace.

The non-null guard and the SignaturePolicyId line stay exactly as they are. I still need to check that DeserializerMapper exposes WriteElementAny with this signature. Other generated types that call xw.WriteElementAny probably need the same switch. A test should serialize a policy with SignaturePolicyImplied set, deserialize it, and compare. It should also check that a null value still produces no SignaturePolicyImplied element.